The copy side of the test-condition clipboard is keyed by the order of the UI button enumeration (EBtn). Other parts of the application identify the same IEC 61000-4-x standards through separate figure constants and a tester enumeration. So three numbering schemes index the same per-standard data, and they can drift apart: a change to button order would silently move clipboard slots and ready flags. Every place that refers to a standard should use one shared identifier per standard, so that copy, paste, limit checks and file conversion all agree.

Today the copy routine switches on `cmd` with case labels such as `(int)EBtn.VoltDips` and `(int)EBtn.Harmonics`. It fills the matching `ClipCond` group from `TTestCond[...][tab]` and then sets `ClipCond.bReady[(int)EBtn.X]`. The slot index comes from a button enumeration, which describes layout rather than the standard itself. Elsewhere the same standards appear as `Def.FIG_SINGLE_DIPS`, `Def.FIG_VOLT_VARIATION` and similar, indexing `TTestCond.dNomVolt`, and as `muTesterChr.IEC61000_4_11` and the rest in the condition converter. Nothing ties these schemes together except the assumption that their numbers happen to line up.

The fix is to use one named integer per standard everywhere: IEC61000411, 413, 414, 417, 427, 428, 429 and 434. This file refers to them unqualified and the converter refers to them as `FormMain.IEC61000411`, so this code probably lives in FormMain or a partial of it. The mapping has to be exact. VoltDips goes to 4-11, and Harmonics (the FlatCurve group plus the other harmonics sub-tests) goes to 4-13. PulseFluctuations goes to 4-14, Ripple to 4-17, Unbalance to 4-27, FrequencyVariations to 4-28, VoltDropDips to 4-29 and VoltDips16A to 4-34. The limit-check file already pairs these the same way, for example `Def.FIG_SUPERIMPOSED` to 4-17 and `Def.FIG_VOLT_DIPS_FOR_16A` to 4-34, so I follow that pairing.

I could keep `EBtn` as the single key and convert the other files to it. But a button enum describes the screen, and the converter and limit code have no reason to depend on buttons. Naming by standard number is what the comments and the converter already use, so it is the more stable key. Casting a different enum in each file would keep the current problem.

Because these are case labels, the constants must be compile-time `const int`; a `static readonly` field would not compile in a switch. The values must also be distinct, or the switch will not compile. `ClipCond.bReady` must be large enough for the highest value, and the same holds for `TTestCond.dNomVolt`. If the new numbers differ from the old `EBtn` values, every reader of `bReady` has to change together: probably the paste routine and whatever enables the paste button. Otherwise copy writes one slot and paste checks another. Whoever calls this routine with `cmd` must also pass the new identifiers rather than button indices. That still needs a look.

The set-last ordering of each ready flag stays as it is: each group is copied fully before its flag goes true. VoltDips and VoltDips16A keep separate slots, so copying one does not touch the other's buffer or flag. Only the key names change, not which fields are copied.

A test should copy each of the eight standards from a tab and then confirm three things. Only the matching `bReady` entry becomes true. Paste restores every field, including the trigger arrays. The paste side reads the same index the copy side wrote. A second check should confirm that the limit check and the converter resolve each standard to the same numeric identifier as the clipboard. That catches any leftover use of the old button, figure or tester numbering.